The tray-icon code in the main window is hard to follow because its fields and handlers have misleading names. The flags that decide whether the icon hides on restore read as update checking and portable mode, but they actually hold the "minimise on close" and "minimise enable" preferences. The tray exit and restore handlers are named after a countdown tick and a window-state change. I want the names to say what the code does, matching the stored setting keys, so the tray behaviour can be reasoned about. What the app does must not change.

Right now OnTrayIconMouseClick and the restore handler hide the tray icon when isUpdateChecking or isPortableMode is set. The exit handler hides the icon, clears isUpdateChecking and closes the window. The names don't match what the flags hold. In LoadSettingsFromDatabase the stored key "minimiseOnClose" is written into isUpdateChecking, and "checkForUpdates" goes into IsUpdating. So anyone reading the tray code would think it depends on update checking. The doc comments repeat the wrong meaning. Handler names like OnCountdownTick and OnWindowStateChanged2 hide the fact that they are tray menu actions.

I'm going to rename the fields after their setting keys: minimiseOnClose, minimiseEnableAct, checkForUpdates, forceClose, rememberOptions and the rest. The handlers become OnTrayExitClick and OnTrayRestoreClick. Adding comments over the old names wouldn't help, because the comments are already the misleading part. Key-matching names keep the loader, the tray code and the database in step. The logic stays exactly as it is, including the redundant IsAlwaysTrue/IsAlwaysFalse wrappers and the second unconditional hide in the restore handler. This is only a rename, so the risk stays low.

Every place that references the old names has to change with it. That covers the settings loader, the startup worker (which sets rememberOptions), and wherever the tray menu items subscribe to the two handlers. That wiring still needs a look, because a missed subscription would compile only if it was string-based. A test should check that behaviour hasn't moved. With minimiseOnClose loaded as "1", clicking the tray icon restores the window and hides the icon. Tray exit clears minimiseOnClose before closing, so the window really closes instead of minimising again.